On phones whose locale uses a comma as the decimal separator (German, for example), the game's data tables can load with wrong decimal values. A number written as 1.2 may come out as 12 or fail to parse, so unit sizes, attack delays, boss ranks and ability damage are wrong. Loading the tables must give the values as written, whatever the device's culture. A test should catch any regression.

The server test downloads the CSV bundle, loads it through TableManager.instance.AllLoadTable and checks only that loading finishes. It then walks every m_ table for rows and cross-references. Nothing checks that decimal columns keep their values, and the test runs under whatever culture the machine has, so a parser that depends on the current culture would pass on an English machine. The likely cause is culture-sensitive float parsing in the table loader. That still needs a look, along with any other number parsing in the load path, and the fix should parse with the invariant culture.

For the test, I set CultureInfo.CurrentCulture to de-DE around the bundle load only and restore it in a finally block, so a failure cannot leak the culture into later tests. Then I check a few known decimals after loading. I use m_UnitSize and m_AttackDelay of data row 17001000 (1.2 and 0.3), m_BossRank of boss stage 1 (1.5), and m_Damage of ability 2 (1.5). Together they cover several tables. Comparing them as tuples keeps the asserts short. 1.2 and 0.3 are not exact binary values, so this exact-equality check probably relies on parsing producing the same nearest float as the literals.